The custom-games find list only gets checked for showing a created room's row, with its player count and mode flags. Nothing checks that tapping a row selects it and turns on the list's Join button. A player needs that tap to join a listed room, so the test should cover it.

The test waits until a FindGamesServerItem row appears whose Data.Id matches the created room. It checks the row's CountOfPlayers text and the HardcoreMod/OnlyKnife flags, and then joins by typing the RoomId into JoinGame. Selection is never exercised, so a broken row click, one that never enables Canvas/CustomGames/FindGames/Join, would pass unnoticed. Other tests in the suite are moving from SendMessage calls on handlers to Commands.Click on the real objects, which exercises the actual input wiring. I'll do the same here and click row.gameObject, not call a selection method directly.

After the click, I assert that the Join button's Button.interactable is true. I'm not clicking that Join, because the test still goes on to join through the RoomId path, and I want that flow kept. Clicking in the list first shouldn't affect it, but that is worth confirming when I run the test. It's also worth checking that the Join button starts out non-interactable, so the assertion actually proves something.